The type-mapping helper can name a type from the API and turn XML back into an object, but some operations callers rely on are still missing. It cannot give a type's wire (WSDL) name, find a type from its API name or full .NET name, or write a value as XML that FromXmlToObject can read back. Code ported from the other client needs all three.

Today the class has ToVmodlTypeName, FromWsdlNameToType, ToVmodlEnum and a reader from XML, but nothing goes the other way. The wire name is the same as the VMODL name here, so ToWsdlTypeName can just forward to ToVmodlTypeName. For FromVmodlNameToType I try FromWsdlNameToType first. If that fails and the name is not null, I look the name up in the assembly that holds Vmomi.DynamicData. A dotted name like a nested EventDescription.EventDetail type does not match a nested CLR type, which uses '+'. So I walk the dots from the right: the part before each dot stays the outer name and the dots after it become '+'. I stop at the first match, or when no dot is left past position 0.

For writing XML, the serializer is the right home, because it already knows element names and xsi:type. So SoapSerializer gets a WriteXml that puts the value inside a temporary root, which declares the xsd and xsi namespaces, and returns only the inner element. Arrays are named ArrayOfX. A null value returns null. Tests should round-trip a data object and an array through FromObjectToXml and FromXmlToObject, and resolve both a plain and a nested full type name.